When the app runs under a culture that uses a comma as the decimal separator, such as German, edited text and sticker properties lose their values on save. Scales, shadow and glow distances and angles get written with commas. The readers then fail to parse those values, or the commas break the scale parsing, so the values come back as 0 or a default. Saved HTML must round-trip these numbers exactly whatever the user's regional settings are.

Right now the text and sticker HTML services write scale_x and scale_y, the CSS scale(x, y) values and the shadow and glow dist and angle variables with ToString("F4") or ToString("F2") in the current culture. The comments already note that transform_x and transform_y use the invariant culture with F17, so the format differs by field. On the read side, double.TryParse and the ParseDouble helpers also use the current culture. Under de-DE, 1.5 is written as "1,5000". Since scale parts are split on ',', "scale(1,5000, 1,5000)" breaks into the wrong pieces. A value like "2.50" read under de-DE is also taken as 250 rather than 2.5, because the default TryParse allows "." as a thousands separator there.

I'll make both sides use CultureInfo.InvariantCulture. That means every ToString("F4"/"F2") call on these fields, plus every TryParse with NumberStyles.Float. Switching the reader to current culture would be the wrong fix, because the files need a stable format that CSS can read, and the transform fields already use invariant. The suffix-stripping parser's comment has to change too. It should stop describing the culture failure and say that it matches the writers. The test should run under de-DE and check three things. First, the literal strings "scale(1.5000, 1.5000)" and "--shadow-dist : 2.50". Second, that a text layer round-trip returns ScaleY 1.5 and ShadowDist 2.5. Third, that a sticker round-trip keeps ScaleX, TextScaleY and TransformX. The culture must be restored in a finally block.